The game-playing test helper that plays a player twice with one data folder always pushes the server's last-active time an hour into the future between the two sessions, so no offline fights are counted. A test that needs a different setup in between, such as the offline-fight test wanting an hour really away, cannot use the helper. It has to repeat all the boot, create-player and cleanup code by hand. Tests should be able to shape the server-side player between the two sessions while the current behaviour stays the default.

PlayTwice makes a temporary data folder. It boots a GamePlayer on the main menu, creates a player with a fresh name and runs the first action. Then, inside Server.WithWorld, it finds the player with FindPlayerByName and sets Entity.LastActiveTime to an hour ahead, so the second boot sees no time away. It then boots again on the same folder for the second action and deletes the folder after. That fixed step is the only thing in between. The offline-fight test needs FinishAwardProcess set and LastActiveTime an hour in the past. Because it cannot say so, it copies the whole flow, down to its own folder and try/finally.

I want to add an optional third parameter, an action on the server's PlayerEntity. Leaving it null keeps today's one-hour-ahead default, so callers that pass nothing behave as before. I prefer this to a bool or a time offset because tests may need to change more than the time, as FinishAwardProcess shows. WithWorld seems to expect a value back, so the lambda returns the entity after calling either the given action or the default. The helper now needs the namespace that holds PlayerEntity.

After that, the offline test can shrink to a PlayTwice call. It passes an empty first action, does its offline-fight UI and gold assertions in the second, and sets the entity fields in the third. It should still pass with the same checks, which shows the hook runs before the second boot.